The profiler's IPC service is currently reachable by any account on the machine. On Windows the channel grants access to everyone, and on Mono the pipe file in the temp directory keeps whatever permissions it was created with. The service should only accept connections from the user who started the profiler, on both runtimes, without breaking the Mono path. On Linux the pipe file should be readable and writable by its owner only (mode 600), and a test should check those permissions.

RegisterService builds a CommonSecurityDescriptor whose DACL grants the WorldSid full access. On Windows it passes that descriptor to IpcServerChannel through NewChannel. On Mono it checks Mono.Runtime inline and creates the channel without a descriptor. It then registers the channel with ensureSecurity set to false. The result is that on Windows every account may connect, and on Mono nothing narrows access to the endpoint at all.

For Windows I'll keep the descriptor approach and grant access to WindowsIdentity.GetCurrent().User instead of the world SID. I'll also pass true for ensureSecurity there. That call should only run when not on Mono, so I'll compute the Mono check once into a bool and reuse it for the descriptor, the channel choice and registration. On Mono the descriptor overload isn't used, and I'd rather not depend on Windows identity APIs there. The obvious lever on Mono is the file that backs the channel under the temp directory, named after MyConst.ChannelPortName. I'll call libc chmod on it with 0600 (384 decimal) right after constructing the channel, before registering. This assumes the file already exists once the server channel is constructed, which the test should confirm. Mono keeps ensureSecurity false, probably because its IPC channel doesn't honour it.

The Windows half can't be exercised under Mono. So the existing form test will assert, after RegisterService runs, that stat reports 600 for the pipe file in /tmp. That assumes GetTempPath resolves to /tmp on the test machine. The test currently reaches Program through the form assembly; I'll switch it to an assembly-qualified Type.GetType lookup. The client side of the test still registers with ensureSecurity false. Whether a Windows client connecting to a server with ensureSecurity true needs the same setting probably needs a look.